The ELF editing class is hard to read and maintain because its section, segment and symbol data go by names that say nothing about ELF. The word size is tested through something called "little endian". Section alignment is called a "stage value". Segment virtual and physical addresses appear as "end address" and "stride", and file and memory sizes as "lower" and "upper bound". Symbols are typed as a pixel format. The class should use standard ELF terms throughout, so that its layout and relocation logic can be checked against the spec. Behaviour must not change, and the code that uses the class should use the same names.

Right now this class reads sections, rebuilds program headers and patches symbols, but every ELF structure goes through an unclear interface. Section headers are IExecutionState and program headers are IRegisterBlock. Pending symbols are IPixelFormat, and their value is read as StValue. The 64-bit branch is chosen through FileHeader.IsLittleEndian. Section data is read only when IsActive is set, and FindSectionAt requires IsMarked. Layout aligns by StageValue. Relocation sections of types 9 and 4 are keyed on FlagBits. When a new segment is created it gets DefaultValue 16, RegisterSize 7 and RegisterCount 1. With these names, a reader cannot tell whether the code writes p_align, p_flags and p_type, or whether relocations really key on sh_info.

The fix is to type everything through ELF-named interfaces and properties: IELFSectionEntry, IELFProgramHeader and IELFSymbol, with SHAddrAlign, SHInfo, HasContents, IsAllocated, Is64Bit, VirtualAddress, PhysicalAddress, FileSize, MemorySize, Offset, Alignment, Flags and Type. I want the data flow left exactly as it is. The segment should still record the first section's offset, its original SHAddr and its new address. FileSize should still be measured from the last section with contents, and MemorySize should still span from the first SHAddr to the end of the last section. I considered putting comments on the old names instead, but the mix-ups here are too basic. Calling the word-size test "endianness" invites someone to "fix" it to the wrong thing. The symbol-reading helper also moves from DwarfReader.ReadSymbols to ElfBase.ReadSymbols, because symbol loading belongs with the ELF base class and not with DWARF.

Some edge cases are easy to break while renaming, so I want to keep them the same. Sections without contents (NOBITS) still get an empty byte array. They also never become prev, so they do not affect FileSize. Their header size is kept and not replaced by the data length. Sections in non-loadable groups are aligned only when they have contents. The gap check still throws only if the gap is larger than twice the section alignment and also larger than 1024*1024. In CreateSectionGroups, sections stay in the same group only when the address distance equals the base distance and is between zero and the section's alignment. Saving relocations still supports only type 9. Relocations are applied only to sections that have contents and are allocated.

The 32/64 split appears in several places and must follow one property. That covers symbol creation, section entry creation (ELFSectionEntry64 or ELFSectionEntry32), the program header size passed to Marshal.SizeOf, the relocation table reader, the relocation saver, and the symbol value offset in Save. A wrong choice would corrupt entries without any error. In Save, the old-value guard has to compare against the symbol's Address.

Other code has to move with this. SectionFixer should iterate ProgramHeaders.Segments instead of Entries and use SHAddr, SHOffset, VirtualAddress, PhysicalAddress and FileSize. RelocationApplier should use SectionInfo, Sections, LoadSymbols and Index. The debugging GUI should filter on IsAllocated instead of IsAlloc. The IPixelFormat interface, along with its Subtypes list, should be deleted. reader.GetReader(typeof(IELFProgramHeader)) still needs a look, because the reader probably has to map the new interface to its concrete 32- and 64-bit types, much as the Subtypes attribute did.

A test should load one 32-bit ELF and one 64-bit ELF, move a section to a new address, and save. It should then check each loadable program header: the offset must equal the first section's file offset, the virtual address its original SHAddr, the physical address the new address, and FileSize and MemorySize must match the rules above. Unloaded sections must keep their size. The test should also update a symbol, confirm that the value lands at the right offset for each word size, and confirm that a mismatched old value still throws. Finally, it should apply relocations and compare the patched bytes with the results from before the rename.